In the Sage controllers' Get-by-id actions, the local variables holding mapped results have generic or misleading names, such as item for a Family, client for a Salesman, or attributeValue for a Country. This makes the code harder to read and review. Each variable should be named after the entity it actually holds, with behaviour unchanged.

In this controller's Get action, after the NotFound check, the code maps the matching entry from GlobalVars.GlobalListItemGroups to a Family. It stores the result in a variable called item and returns it as the Data of an OK SmartResponse. The name item tells a reader nothing about the type, and sibling controllers have the same problem with names like client, Item and attributeValue, and the single-letter e. I rename the variable to family so it matches the Map<Family> target. I apply the same convention across the related controllers and helpers, rather than adding comments or type annotations. A rename keeps the change purely cosmetic.

Nothing about the lookup, the mapping or the response shape changes. A null result from FirstOrDefault is still passed through to the mapper as before. I only need to check that the new name doesn't shadow anything, such as the exception variable ex in the catch. Existing tests for the Get endpoint should pass untouched, confirming that the returned Data is the mapped Family for the given id.